Every Player test class carries its own copy of the same setup: the BackendFixture field, a UnityHost.Reset in its constructor and its Dispose, and often Lotte's user id and the code that drops her online save. These copies drift apart and are tedious to keep in line. Give the classes one common setup.

NewGameTests, like its siblings, implements IClassFixture<BackendFixture> and IDisposable. It stores the fixture, resets UnityHost in the constructor and in Dispose, and keeps a private lotte constant holding the user GUID. Other classes repeat this block. HorseTests and ServicesTests also remove the "Save" field from the store. WorldTests does that removal in Dispose with a case-insensitive key comparison, while the others match the key exactly. The duplication is the real problem: each copy is a place where behaviour can quietly differ.

I am pulling this into an abstract base, PlayedGameTests. It takes the BackendFixture, resets UnityHost on construction and in a virtual Dispose, holds lotte and backend, and offers RemoveTheSave. I prefer a base class over a static helper because it owns the xunit lifecycle. NewGameTests then keeps only its PlayedGame.NewProcess call in its constructor, after the base reset. WorldTests overrides Dispose and calls the base. RemoveTheSave still needs to settle on one key comparison, probably the case-insensitive one. The speech helpers from ServicesTests probably move to a shared place as well. The existing tests should pass unchanged.